Several test methods use cryptic one- or two-letter local names, such as `st` in the GuiFader reverse-fade test, `n`, `lb` and `sh` elsewhere. These hide what the assertions check. Give them descriptive names so the tests read clearly, with no change to what they test.

In the GuiFader test, the callback passed to `startFade` appends each phase value it receives to a list called `st`. The test then asserts that the list equals 0, 1, 2 after forty frames. The name says nothing about what the list holds. A reader has to trace the lambda to learn that it records fade phases, and that value 1 is the turn where `atTurn` and `timeTurn` are captured. Renaming it `phases` makes the final assertion self-explanatory.

This is purely a rename. I change the declaration, the `Add` inside the callback and the `Assert.Equal` argument, and nothing else. I leave `q` and `f` alone, though they are probably worth a look too. The same clean-up goes into the input and component tests, where `n`, `lb` and `sh` become `expected`, `lone` and `shadow`. No new test is needed. The existing assertions must still pass unchanged.